The parameter count (2063) and the offset where value attributes start in the attribute index space (5216) are hard-coded separately in several places: the attribute computation setup, the parameter table, the producer/consumer, the attribute ID table, and even the example program, which subtracts 5216 by hand. If the generated parameter set changes and one copy is missed, arrays get sized wrong or value attributes map to the wrong parameter, and nothing reports it. Each of these numbers should be defined once, and every place that needs them should follow that single definition.

Right now CAttributeComputation declares its own private ParamSum = 2063 and ValueAttrOffset = 5216. It uses them in the static setup to extend RequiredForCompute by one slot per parameter. It registers a value attribute at ValueAttrOffset + p with StartComputeGeneric4ConstValue, and it builds the inverse map ParamDependendAttributes. CAttributeIdx in DeviceDriver.Types already holds the same two numbers, but privately, so every other class copies them. That duplication is the whole problem: the numbers have to agree, and nothing makes them agree.

I'll raise CAttributeIdx.ValueAttrOffset and ParamCount from private to internal and treat that class as the single home for both. In this file that means dropping the local constants and writing CAttributeIdx.ParamCount and CAttributeIdx.ValueAttrOffset everywhere ParamSum and ValueAttrOffset appear. I'm choosing internal over public because these are implementation constants of the driver assembly. Exposing them publicly would widen the API for no gain. I'm also not keeping local aliases, because an alias is one more place that can drift. CParameterTable.Count becomes CAttributeIdx.ParamCount, and CProducerConsumer sizes its arrays from CParameterTable.Count. Where code converts between parameter and attribute, in CAttributeIdTable and the example, I'll call CAttributeIdx.ParamIdx2ValueAttrIdx and ValueAttrIdx2ParamIdx instead of doing the addition or subtraction by hand.

The numbers themselves stay 5216 and 2063, so behavior should not change. The loops still run from 0 to below ParamCount, and the extended RequiredForCompute array still has handlersRequired + ParamCount entries. A test should check that CParameterTable.Count equals CAttributeIdx.ParamCount. It should check that the two conversion functions round-trip for p = 0 and p = ParamCount - 1. And it should check that ParamDependendAttributes.Length equals the parameter count, with every value attribute's RequiredForCompute entry pointing back to its own parameter.